The Thăng Khí (upgrade) form has two faults. Sending an upgrade request throws a null reference when no Tinh Thạch or Hoàng Kim support item is selected, so an upgrade without those optional items never goes through. Also, each time the form is refreshed, clicking the current or material items fires their selection handlers several times. Both should behave correctly no matter how often the form refreshes.

When the request is built, the code reads `vptinhthach.ID` and `vphoangkim.ID` with no null check. These support items are probably optional, and the player may not pick one. In that case the request build crashes. I'll send 0 when either item is null, on the assumption that the server reads 0 as "none". The server-side meaning of 0 still needs a look. A test should send a request with neither support item and with only one, and confirm a request goes out with 0 in the missing field.

The second fault is in the refresh path. Each refresh calls `AKItemCu.OnClick += SelectAmKhiLuyen`, and the same for both material slots with `SelectAmKhiNguyenLieu`. That path runs every time the data is set, so the handlers pile up and one click fires many times. I could subscribe once at init, but the subscriptions sit inside conditional branches such as the hang 1 to 4 preview logic. The smallest fix is to unsubscribe right before each subscribe, since removing a handler that is not attached does nothing. A test should refresh the form several times, click each item, and check the handler runs exactly once.